On phones set to a locale that uses a comma as the decimal separator, the bus-tracking arrival check and the map zoom misread distance and coordinate strings. The bus may never register as arrived, or the map may be scaled wrongly. Parsing should behave the same whatever the device culture.

In the timer handler, ArrivalKms is split on spaces into ArrivalKmVal. The first part goes to Convert.ToDouble, and the timer stops only when that value is under 70 and the unit is "m". Convert.ToDouble with no format provider uses the current culture. Our distance text and the bus latitude and longitude are probably formatted with a dot. In a comma-decimal culture, "45.5" then either fails to parse or comes out as a very different number. A throw is swallowed by the catch on every tick, so the timer keeps running. My fix is to pass CultureInfo.InvariantCulture here. I prefer that to setting the thread culture, which would touch all UI formatting.

The same bare parse appears in other files and should change together. That covers the sibling timer check on distanceArray, the gpsUpdate handlers and the initial bus positions in both map pages, and the MoveToRegion radius parses. In the parent map page, the Position still converts busLatitude and busLongitude without a provider, and that needs a separate look. The km-unit case and the no-space case stay unchanged. A test should run under a comma-decimal culture such as de-DE and confirm that "45.5 m" stops the timer.